The test suite has overlapping checks and some shallow ones: the admin panel only checks that an issued token contains a colon, and the token round-trip test also pins the converter's exact exception type for malformed input. Tests should verify real behaviour without duplicating each other.

Right now the round-trip test in TokenTests signs a token and converts it back. It checks that a changed payload, a different public key, or "not a key" makes IsValid return false. It also asserts that converting the string "no-separator" throws InvalidClientLicenseTokenException. That last assertion is about how the converter rejects bad input, not about the round trip. It also ties the test to one exception type from the Client exceptions namespace.

I'm dropping that assertion and the now-unused using, so the test stays on signing and validation. In its place, the admin-panel license test will parse the issued token with ColonSplittedClientLicenseTokenConverter. It will check the token with RsaSha256LicenseTokenValidator against the product's public key and compare the parsed ActivationKey. That covers the real token path end to end. Whether malformed-token handling is still covered anywhere needs a look. The remaining negative assertions must stay as they are.